When R1's capture format is saved as ProRes (MXF) at 1080i 59.94, the settings dialog does not open with the saved ProRes codec selected. XDCAM comes first in the codec list at that rate, and the dialog shows a different codec from the one stored. The user should see the configured codec when the dialog opens. Otherwise they may save a codec they never picked.

When the configuration form builds each recorder page, it initialises the format, aspect, SDI quad link and audio input type, then calls InitCaptureFormatCategory with the saved category. Only after that does it call InitCaptureFormatCodecs with items.Codecs. Choosing the category probably makes the page show that category's codec, but the codec list is still empty or stale at that moment. So the saved ProRes codec cannot be matched, and the page ends up showing whatever comes first, which at 59.94 is XDCAM.

The fix is to call InitCaptureFormatCodecs before the format and category are initialised, right after the video input type. Then the category choice finds the codecs already loaded. I am keeping this to a reordering rather than having the category setter reload the codec list itself. Anything else that depends on the codecs, such as the format list, probably also benefits from having them first, but I should check that the codec initialisation does not itself need the category or format set beforehand.

The test sets the common frame rate to 5994_2997 and the R1 category to MxfProRes on the UI thread, restoring both in a finally block. It shows a ConfigurationForm, reaches the R1 RecorderForm through the private _dicFormRecorder field, and asserts that GetCaptureFormatCodec for the current category equals the saved MXF_ProRes_ codec.